A new game's boat lies hull-up on the home island's north shore, away from the dock. A player coming off the dock and crossing the island struggles to reach it. Once the boat is righted, shoving it from land barely moves it, so it is hard to get it off the beach and into the sea. The washed-up boat should lie on the shore facing the dock, within a short walk. A couple of pushes from land should send it afloat and upright, so a new player can start sailing without fuss.

Right now the starter hull is placed at BoatStart (6, 1.6, 13.5) with a rotation of Euler(0, 90, 180). That puts it upside down and turned sideways along the north shore. The hull's BoatInteractionModel and the one on the BoatBoarding post only get a teleportLoc pointing at the deck. Their push strength is therefore whatever the component defaults to. Against a 10 kg rigidbody with drag 0.5 resting on sand, that default is evidently too weak to get the boat off the beach.

I want the boat on the shore that faces the dock, so I'm moving BoatStart to (2.8, 1.6, 11.5) and dropping the yaw to Euler(0, 0, 180). The hull still lies upside down, but it now points along z, so a shove from the stern side drives it toward the water. I'm keeping the existing starter and ReplaceWithShipItem flow rather than adding a dedicated launch mechanic, because righting and pushing already exist and only need tuning. I'm setting pushForce to 6000 on the hull model. The boarding post copies hull.pushForce instead of repeating the number, so the two interaction points can never disagree. I still need to check how pushForce is applied, whether as an impulse or scaled by mass, to make sure 6000 doesn't fling the boat into the sea.

The turned boat changes where the player stands relative to the oars. The camera moves in the existing rowing test need smaller mouse deltas (about 60 instead of 300). A new test should walk from the dock to the stern and confirm the boat starts with up.y below -0.9. After Interact it should be righted with y above 1. One push should move it more than 0.5 in z. A second push should leave it floating near y 0 and still upright.